The request validation in the sync client hard-codes a 1048576-byte cap for non-image request bodies. That limit can drift from the limit the sync spool enforces. Non-image bodies should be checked against the same maximum the spool uses, so both always agree.

Right now the guard that throws SYNC_REQUEST_INVALID caps a non-image body at the literal 1048576. Image requests use MaximumImageRequestBytes. Somewhere else, SyncSpool already has a MaximumRequestBytes limit for what it will hold. If those two numbers ever differ, a request could pass validation here and then be rejected or mishandled when spooled. Or the reverse: a body the spool accepts gets refused here for no reason. I'll reference SyncSpool.MaximumRequestBytes directly rather than add a second named constant in this file, because a second constant would just be another copy to keep in sync.

The rest of the condition stays as it is: the status-with-body check, the mutation idempotency key requirement, and the image branch. I should confirm that SyncSpool.MaximumRequestBytes is accessible from this namespace and has a type comparable to body.Length. A test should pin the boundary: a non-image body of exactly SyncSpool.MaximumRequestBytes is accepted, and one byte more throws SYNC_REQUEST_INVALID.